The image-adjustment sliders for UVC cameras (brightness, contrast, gamma, hue, saturation, sharpness) come up wrong in the device settings page. The range looks inverted, and the default and step values are swapped. As a result, the sliders do not match what the camera reports, and resetting to default or stepping the value misbehaves. This happens both when the page is first filled and when it is refreshed after a camera change. The settings page should show each property's real minimum, maximum, default, step and current value, so users can adjust the camera predictably.

Both initUVC_adjust_range and the matching update routine handle six UVC properties the same way. Each one reads the property into locals and passes them to cameraSelection.initUVC_AdjustRange or cameraSelection.updateUVC_AdjustRange. The locals are named misleadingly. The variable step receives the Current value, def receives the Step value, and val receives the Default value. The min and max locals presumably hold the property's range, though their reads should be confirmed in the surrounding code. Every call today passes min, max, def, val, step in that order.

The settings page's methods take their arguments as max, min, default, step, current. Set against that, the present calls put the minimum where the maximum belongs and the maximum where the minimum belongs. They also pass the Step value into the default slot and the Default value into the step slot. Only the last argument, which carries Current, lands in the right place. That explains the inverted slider ranges and the swapped default and step.

The code itself suggests two other fixes. One is to rename the locals so each name matches what it holds. That would read better, but it touches every get call in twelve blocks and doesn't by itself correct the argument order. The other is to reorder the parameters of the page methods to match the existing calls. I would rather not do that, because anything else calling those methods with the documented order would then break silently. All the values are integers, so the compiler would not flag it. The smallest correct fix is to reorder the arguments at each call site to max, min, val, def, step. I'll also put a comment above initUVC_adjust_range stating the expected order and what step, def and val actually hold. The next reader then won't be misled by the names.

Every one of the twelve call sites has to change identically: six properties in the init path and six in the update path. If I miss one, that slider stays broken while the others look fine, so I'll check each block. The Brightness block sits at a different nesting level from the rest. I still need to make sure any other place that calls these page methods, such as a branch for ICNetCamera or other camera types, already uses the max-first order. Some of the companion files probably need matching adjustments as well.

There are a few edge cases. If a get call throws, the catch handler takes over as before, and I'm not changing that. Properties where min equals max, or where the camera reports a step of zero or a default outside the range, will now reach the page in the correct slots. If the page clamps or divides by step, those values will reach that logic, so any odd range a camera reports will show up at the page rather than stay hidden.

A test should confirm that, for a camera stub reporting known distinct Min, Max, Default, Step and Current values, the page receives each in its proper parameter. That check should cover both the init and update paths and at least one property through each. Using distinct values matters, since equal numbers would hide a swap. A second check should show the slider's lower bound below its upper bound, and that resetting to default gives the camera's Default rather than its Step.